The story-mode tests for the Kirk and Pam door modes never check that each mode starts its own environment music. A regression where the mode starts but the music track is wrong or silent would slip through. The Kirk test also shoots at a fixed pace and checks the path counter only at the end, which makes it brittle. Both tests should confirm the right track plays as the mode begins, and the Kirk test should reliably detect when the correct path is found.

Right now the Kirk test starts the mode through doorStart and waits for "PATHS LEFT: 3". It then loops up to four times while the display does not show "PATHS LEFT: 2", calling shootLit on shots 0–3 and then waiting a flat 50 * 2 ticks each time. After the loop it checks that "PATHS LEFT: 2" is on the display at that exact moment. The path count probably updates after some delay, or the display moves through other messages first. A fixed wait followed by a single instant check can miss it, so the loop may run on or the final assert may fire too early. I want each pass to wait, through ticksUntil, for "CORRECT PATH!", since one of the four white shots is the right one. The loop then ends as soon as that message appears. After that, ticksUntil gives up to 50 * 4 ticks for "PATHS LEFT: 2" to show.

For the music, right after the mode starts I can read audioHelper.soundManager.music.source.clip and compare its name. It should be "kirk_env_m" after doorStart, and "pam_env_m" once running<pamMode> is non-null. I use clip?.name so that a missing clip shows up as a failed equality check rather than a null reference error.